The page's handlers for connection changes and log image list updates stay registered after the page goes away. Each time it reappears, another copy is added, so a single notification runs its work several times, possibly on a stale page. Each notification should be handled once, only while the page is visible.

Right now the page subscribes to "OnConnectionChanged" and "LogImageListUpdate" with App.Current as the subscriber. OnDisappearing only unsubscribes "ImagesSelected", using this. Because the two handlers are keyed to the application object rather than the page, nothing ever removes them. Each time the page reappears, it probably re-runs the subscription code and stacks another handler that captures the page. That means duplicate refresh() calls, and the old page instances are kept alive.

The fix is to pass this as the subscriber for both messages, the same as "ImagesSelected", and to unsubscribe both in OnDisappearing with the same App sender type and message names. Simply unsubscribing with App.Current would not work well. It would remove handlers belonging to any other page that subscribed the same way. A test should show the page appearing twice and one message triggering one refresh, and no refresh once the page has disappeared.